In the QACTView filter code, the set comparison between the keep path and a child's path stores its result in a variable called `difference11`. The name says nothing about what the value is. It should be renamed to describe the symmetric difference, so readers can follow the filter logic. Behaviour must not change.

The code builds the symmetric difference of `t_Ids_shouldKeep` and `t_Ids_current`. It does this by taking each sequence's `Except` against the other and joining the two results with `Union`. If that result is empty, it sets `filterFind` and breaks. The comment above it already explains that the paths are compared as sets, so order and repeated values are ignored, and it gives the [1,2] versus [2,1,1] example. The variable name `difference11` hides all of this. The trailing digits are unclear, and "difference" alone suggests a one-sided `Except`, which is wrong.

I'll rename it to `symmetricDifference` and update its one use in the emptiness check. I won't switch to `HashSet.SetEquals` or drop the `ToList().Count` check. Either would be tidier, but it would touch semantics I don't want to risk in a rename. This is purely cosmetic: the same expression, condition and break stay. A regression test for the filter should still keep the [2,1,1] child for keep path [1,2].